A freshly set-up server has no leave types at all, and nothing in the product creates them. Until someone writes "Vacation" and "Sick leave" straight into the database, nobody can book leave, and our own leave tests have to do exactly that. Every tenant should start with those two types, so leave works as soon as the first administrator exists. The leave tests should then run against a plain new server. They should also cover the rest of the leave pages and the calendar's view of a colleague's leave and of pinned people.

Today the leave test fixture runs `initdb` and opens the SQLite file with Microsoft.Data.Sqlite. It inserts two `LeaveType` documents with hand-written ids 1 and 2, owner '0' and JSON content. Only then does it run `addadmin`, start the server and save a work-free day, Epiphany on 2026-01-06. The fixture's own comment gives the reason: no page creates leave types. So the tests prove leave works only when the stored format is faked from outside. That is brittle, and it hides the real gap, which is that a real installation has no types.

The fix belongs in the server. `LeaveService` gets a fixed default list, Vacation (#2e7d32) and Sick leave (#c62828). A method inside a tenant scope reads the tenant's existing types and creates only the names that are missing. It does this through a new `LeaveTypeDatabase.CreateAsync` that stores a `LeaveTypeDto` for the given user. Matching on name keeps it idempotent: calling it for every new user does not duplicate types, and without multitenancy one set serves everybody. I could instead seed the types inside `initdb`, but that would not cover tenants made later, and the tenant scope factory already exists for this kind of job. Where the method gets called, probably when the administrator and other users are created, still needs a look so that `addadmin` alone is enough.

With that in place the fixture shrinks to `addadmin`, start and token, and the direct SQL goes away. Ids are no longer mine to choose, so the test reads `leaveType/all` and finds Vacation and Sick leave by name. One thing does still assume an id: the calendar edit passes `typeId=2`, and the check that it saved as "Sick leave" rests on that assumption. Dropping the Epiphany day changes the count for 5–9 January from 4 working days to 5. The work-free-day saving it used to exercise is checked in the administration tests instead, along with a bad date being refused.

The own-leave test should book Vacation for 5–9 January and Sick leave for 2–3 February. A third booking for 7–12 January overlaps the first and must answer "false". The two saved leaves should count 5 and 2 working days, both in `currentUserAll` and in the `userChartData` header totals. `leaveLegendForUsers` should name Vacation then Sick leave. Opening the sick leave by id should give a `from` of 2026-02-02, and deleting it should leave only the Vacation booking.

The calendar test needs people besides the administrator. I create Bob and Carol through `users/create` with role 4. My understanding is that without a licence only one user stays active, so they end up archived. I also post `roles/edit` with the role id `Server:;7` and the administrator's name, which the test's comment says makes the administrator a content editor. The test saves a leave for Bob and pins Carol, Bob and user 1, then pins user 1 a second time. Pinning is a toggle, so the second call unpins user 1. The calendar should then list Carol and Bob pinned, followed by user 1 unpinned. After `reorderPinnedItems` puts Bob before Carol, the order should be Bob, Carol, then user 1.

That same reordered view should show exactly one leave, Bob's, named Sick leave, across seven dates. After deleting it the leaves list should be empty. One more check lives in the work-time tests: they book leave with `typeId=1` and expect that day to count neither as expected work time nor as an absent day, so the defaults have to exist there as well.